The print routine for a customer's selected works (the invoice list printout) is hard to read and maintain. The row counter field is misspelled, and many locals have meaningless names such as aa, a, strr, ppp, pppp, rrrr, qqq, qqq1, qqq2, qqq3 and stt2. There are also redundant float casts and parentheses. Anyone adjusting the column layout or paging has to decode what each value means. I want clear, descriptive names and tidier expressions. The printed or previewed output must not change: same layout, same paging, same totals.

The printing code works in two stages. In the BeginPrint handler, the row counter and the running invoice total go back to zero, and the last paper size named "A4" is picked. The PrintPage handler then draws the header, the customer's name and the column titles. After that it loops over dgv_selectedworks from the saved counter. When bottomrectline passes r.Height - 70, it stores the row index and requests another page. On the last page it prints the grand total. The logic is sound, but the names hide what each value means. The counter field is spelled selctedworkcounter. The four SizeF values qqq3, qqq2, qqq and qqq1 are the measured header prefixes that set the right-to-left column positions and the divider lines. They are easy to mix up because their numbering does not follow column order.

I'm fixing this by renaming, not restructuring. I name each header measurement after the column whose start it marks: invnumwidth, amountwidth, datewidth and kindwidth. I could fold the four repeated DrawLine blocks into a helper, or turn the magic offsets (+10, +50, +50, +20) into constants. Both would be reasonable later. Both also widen the change and make it harder to confirm that nothing moved on the page. A rename-only pass can be checked against the current printout by eye.

The rest of the renames follow the same idea. aa and a in BeginPrint become papercount and papersizes. strr becomes kindtext, since it holds the "نوع" cell. ppp becomes listtitle. rrrr is the horizontal offset that centres the company name, so it becomes centerpos. pppp holds a font height that is reused for each line and row, so it becomes lineheight. In the helper that splits text into a string array, stt2 becomes lines. The field becomes selectedworkcounter at every use: the declaration, the reset in the button handler, the reset in BeginPrint, the loop start and the save at a page break. The field is private, but the class may be partial, so I still need a look at the other parts of the class for any remaining reference to the old spelling.

I'm also dropping the (float) casts inside the PointF constructors. r.Left, r.Right and r.Top are ints, and the sums such as r.Left + 3 are whole numbers, so converting them implicitly to float gives the same values. Where a SizeF width is subtracted, the expression is already float. The doubled parentheses around the literal title string serve no purpose either. None of these edits changes any arithmetic, comparison or threshold.

The edge cases are about the rename itself. Each new local must not clash with another name in the same scope. I need to check that lines is not already used in the split helper, and that lineheight, kindtext and the width names are new inside the PrintPage handler. lineheight is assigned before the loop and used after it, so it must stay declared at method scope as pppp was. Otherwise the statement after the loop that adds the last row height would not compile. The shrink-to-fit loop for the kind text still disposes and recreates titlefont in the same order.

For verification, I'd preview and print one customer's list before and after. The two runs should match: same frame, date, company name position, column dividers, row numbering with gaps for skipped rows, and the same page break point. The grand total should appear only on the final page. Starting a print again from the preview window should still begin at the first row with a zero total. That confirms the renamed counter is reset in BeginPrint and carries over between pages.